The ECS900 control that shows the active CNC mode is hard to read and maintain. The field that holds the RTG cycle state has a misspelled name. The display-flags value in the refresh routine goes by a meaningless name. The code is full of throwaway locals that exist only to set a single property. The RTG toggle also goes through a roundabout conditional. I want this code cleaned up so it reads plainly, in line with the tidy-up happening in the other ECS900 controls. Behaviour must stay exactly the same: what is shown, when the control hides, and how RTG toggles.

Right now the control keeps the RTG cycle state in a private bool called RTGCicloaAttivo. The stray "a" makes it look like a different word, and it trips me up every time I search for it. That field is set by ImpostaStatoRTGAttiva, read by RestitusceStatoRTGAttiva, cleared in the constructor, and used to choose between "RTG" and an empty string on lblRTG. The choice is made in two places: the refresh that also sets the jog and handwheel images, and lblRTG_ECS900MouseUp. The click handler flips it. All of these reads and writes are inside this class, so renaming the private field to RTGCicloAttivo is a local change. The public method names stay as they are, because other code probably calls them and the task is readability, not API churn.

In Aggiorna, the value returned by Module1.GesFormVisualizzazione lives in a ushort called num. The comment explains that bit 64 of the display flags hides the control, and that a failed read leaves the flags at 0, so the control stays visible. Naming the variable FlagVisualizzazione makes the check against 64 read the way the comment describes. I keep the initial value of 0 and the empty catch exactly as they are, because that fallback is the documented behaviour.

The rest of the noise is one pattern repeated. A local copies a reference, a second local copies a value such as Color.Black, and then a property is assigned through the first local. This happens in InitializeComponent for tlpModiCnc and each ECS900Label, for AutoScaleDimensions with a SizeF temp, when ".EXE" is appended to lblSottoModi.label1.Text, and in DisposeComponents with the components container. Writing each of these as a direct assignment on the field changes nothing. The target and the value are the same, and the order of statements inside InitializeComponent is preserved relative to the surrounding lines. For DisposeComponents, the local only guarded against the field changing between the null check and the call. This is single-threaded disposal, so checking this.components directly is equivalent. The sibling override control gets the same treatment, which keeps the two consistent.

The click handler currently declares a local, sets it with "not the field ? true : false", then writes it back. I will write it as a plain negation. The comment stays, because it records that clicking only flips the local flag and sends nothing to the controller. A reader could easily assume otherwise, so that fact is worth keeping.

One alternative the code suggests is leaving InitializeComponent alone on the theory that it is designer territory. The designer would regenerate direct assignments anyway, and the temps add nothing. Another option is to fix the public method spelling too (Restitusce), but that would break callers, so I am not touching it.

No logic changes, so a test should pin down behaviour rather than structure. After construction, RestitusceStatoRTGAttiva returns false. ImpostaStatoRTGAttiva(true) makes it return true. Clicking lblRTG toggles the state and, after mouse-up, the label text follows it with "RTG" or an empty string. Aggiorna leaves the control visible when bit 64 is clear or the flags read throws, and hides it when bit 64 is set. Beyond that, compiling and checking that every label still starts with a black background covers InitializeComponent.